Across the repository classes, each write method (create, update, delete and their range variants) opens a database transaction and never disposes it. If SaveChanges throws before Commit, the transaction stays open on the context and is not rolled back until something else cleans it up. That can hold locks and leave the context in a bad state. Every transaction these methods open should be released when the method exits, whether it succeeds or fails.

Each method in the BetaCubeCredentials repository, namely Update, Create, CreateRange, Delete and DeleteRange, stores db.Database.BeginTransaction() in a local and calls tran.Commit() after SaveChanges, but nothing disposes the transaction. When SaveChanges throws, Commit never runs. The transaction object is left open on the shared db context, so later calls on the same context probably fail or pick up the stale transaction. The same pattern appears in many sibling repositories (ComponentBatch, EslTags, UserDevices, SupportTickets and others), so I'll apply the same fix to all of them.

The smallest fix is a using declaration on the transaction local. Disposal at the end of the method rolls back an uncommitted transaction and is harmless after Commit. A try/catch with an explicit Rollback would do the same with more code, and the using form keeps each method body unchanged. Some Update methods, such as IoBoardDetail, HotFixDetails and TofBoardDetail, commit without calling SaveChanges. That behaviour is not in scope here and should get a separate look. A test should make SaveChanges fail, for example on a duplicate key, then check that the context can begin a new transaction and that nothing was persisted.